Buying an equipment good from the store with elf stones does not charge the player properly: the price is not taken off the elf stone balance as expected. A purchase should cost exactly the shown price, or the store economy breaks.

When the elf stone balance from getElfStoneNum covers buyPrice, the purchase handler turns buyPrice into an int with ConvertNumberToInt and hands that positive value to changeStoneNum. The comment claims that call does the deduction, but a "change" call with a positive amount most likely adds to a balance, so the player is probably credited rather than charged. The int conversion is also a second, lossy representation of a value that the affordability check compares as a Number.

I'll charge through subElfStoneNum and pass buyPrice as it is, so the deduction works on the same kind of value the check just compared and no int conversion is needed. Flipping the sign into changeStoneNum would still depend on that conversion and on what the call does with signs, which I'd have to confirm. setGoodSold, the addMaterial(10073, 5) reward and the success popout stay as they are, and the not-enough-stones path is untouched. A test should buy a good and assert that the elf stone balance falls by exactly buyPrice, the good is marked sold and material 10073 rises by 5.